Two printing behaviours have no tests. On the UB-92 form, block 51 should show each payer's own provider number (field 29) on that payer's row, not repeat the first payer's number. On the 277CA claim acknowledgment, a provider's first reference (field 33) should print in the left column. Nothing catches a regression in either, and both are easy to break when form layouts are reworked. I want tests that fail if the second payer's row stops showing its own number, or if the 277CA reference moves out of the left column.

I will follow the pattern the other tests use. A local Draw helper renders a record twice with one input changed. Pages.Difference gives the rectangle of ink that changed, and Pages.Inside checks that it falls in the expected region. This tests placement without comparing full images.

For the UB-92 case I set two payers in field 50 ("P" and "S") and fix the first payer's provider number at "1111111". I then vary only the second payer's number, "2" against "2222222". Changing length rather than blank against filled keeps a value present in both renders, so anything that depends on whether a value exists stays the same. The only difference is the extra characters on the second row. The form is built with NewForm("ub92", page) and runs PrepareToPrintForm, WriteHeader and oPrinter.DoMutations, which I expect is how block 51 gets drawn. The ink must lie within 70,172 to 103,177, the second payer's row before block 52. If the code printed the first payer's number on every row, the difference would be empty. I still need to check how Pages.Inside treats an empty rectangle, or the test could pass without proving anything.

For the 277CA case I set field 13 to "005010X214" to select the acknowledgment version. I give field 33 a qualifier "1K" in sub-value (1,1) and the reference in (2,1). I compare an empty reference with "1234567890" using PrintForm277 through the existing Print helper, and require the changed ink inside x 50–110 over the full page height 0–279. That pins the column but not the row. No production code changes; these tests only lock down behaviour that should already hold.